Closing a register through "Fecha Caixa" (pgpcxfecha) in Operações de Caixa does not behave as it should. Closing must mark the register closed, post its cash payments to the cash book (calan, catrans 120) and add them to the desk's balance (casal). It must refuse to close when the island's previous register is still open, warn with the register number, and write nothing. At least two of the program's queries bind the wrong values today, so these checks and postings are unreliable. The close should work correctly, and both outcomes should be covered by tests against a real database.

In the parameter setter for the close program's cursors, case 20 binds parms[0] as a short and parms[1] as an int. Case 43 binds parms[0] through parms[3] in a fixed order. These two cursors are laid out differently: their parms array starts with slots that are not values, and in case 43 two of them, parms[2] and parms[3], are read as flags. So the current bindings most likely send flags or the wrong values into the query. The lookups that feed the close then compare against the wrong data. That could be the check for the previous register on the island, or reading the register's payments. I infer this from the layout, and I still need to check the cursor definitions to confirm which query is which.

The fix is to make the bindings match the layout. For case 20, that means binding parms[2] and parms[3]. For case 43, it means always binding parms[4] and parms[5] first. After that, the statement has two optional parameters. parms[6] is bound only when the flag in parms[2] is 0, and parms[7] only when the flag in parms[3] is 0. A running index sIdx starts at 2 and counts each one that is bound. I am keeping this conditional style, the same one the generated setters use for optional conditions, and not rewriting the SQL to take a fixed parameter list. A fixed list would change what the query means whenever a key is null.

For the edge cases, the statement text for cursor 43 has to leave out its optional clauses exactly when the flags say the values are absent. Otherwise the number of placeholders will not match the number bound. That also needs a look in the cursor definition. Cursor 20's SQL should still expect exactly two parameters, a short and then an int.

The tests call pgpcxfecha with destcod 1, rep 4, the register number, a zero date, caixaD 500 and grava. They read grava back. The first test sets up register 12 as closed and register 13 as open on the same pdv and shift, with a 50 'DN' payment. It expects grava to be 0, the single message "Caixa Fechado para este Frentista!!!", gpLfech on register 13 set to 'S', a calan row of 50 with catrans 120 and caldoc 13, and casal for desk 500 summing to 50.

The second test leaves register 12 open. It expects grava to be 1, exactly one message reading "O Caixa Anterior para esta Ilha NÃO FOI FECHADO !!!  ==> Caixa Nr:        12" with the number padded as the program formats it, and register 13 still 'N'. Together these pin down both the refusal path and the posting path through the corrected bindings.